GetActionFromMessage returns "" for reply numbers 33797 and 33798. Callers cannot tell these replies apart from unknown numbers, so the ID-check and cache replies cannot be handled. Those two numbers should yield their real action codes, CHKID and CACHE.

Today GetActionFromMessage builds a dictionary from reply message numbers to action codes. 33788 through 33793 map to E, I, V, C, D and SS, and 33795 and 33796 map to RSN and CNFN. The numbers 33797 through 33802 are all registered with "". A lookup for any of them gives the same empty string as an unlisted number, which is what the doc comment warns about. The fix is to give 33797 the code CHKID and 33798 the code CACHE. The other reserved numbers stay mapped to "". I also narrow the doc comment so it names only 33799 to 33802 as the empty entries.

Callers that act on the returned code probably need matching handling for CHKID and CACHE, and that still needs a look. A theory test should cover every mapped number. It should also confirm that an unlisted number such as 33794 and a reserved one such as 33799 still return "".